The navigation enum carries a pile of alias names (Push, Forward, NavigationPush, PopToRoot, TopPage and more) layered over the real actions, so a call site's name no longer says what happens. Callers should each use one name per navigation action, matching what App.NavigatePage actually does.

After a successful sync, this view model calls HideLoading, closes the popup with PopPopupAsync, then calls App.NavigatePage with NavigationMethod.Push and a null page type; it does this in two places. Push is an alias: Push equals PushPage, which equals PushAsync. So the call already lands in the push branch, but a reader has to chase the chain through the enum to know that. Since the aliases are being dropped from NavigationMethod, Push will stop compiling. Both calls must switch to PushAsync, which is the name NavigatePage will branch on.

Because the underlying value stays the same, this file's behaviour should not change. I am not touching the null page type here. Whether the push branch copes with a null type is worth a separate look, but it is out of scope. Every other caller that still uses an alias (Push, Forward, NavigationPush, PopModal, NavigationReplace, PopToRoot, NavigationSetPage) has to move to its canonical value in the same pass, or the build breaks. TopPage is the one alias that is a value of its own rather than a copy of another name. NavigationSetPage and PopToRoot point at it, and NavigatePage currently branches on it, so remapping those callers and NavigatePage's own branches needs care. A quick check after sync that the popup closes and the listing page is pushed would confirm nothing moved.